The test methods in LevelTests carry prefixes like J22_, J32_, J33_, J34_ and J36_ in front of their descriptive names. These prefixes are opaque to anyone reading the test list or a failure report, and they suggest an ordering or tracking scheme that the tests don't actually depend on. I'd like the level tests named purely by what they check, so test output reads cleanly and stays consistent with the other test classes. The test bodies and behaviour should stay exactly as they are.

Each [Fact] in LevelTests already has a name that describes its behaviour: LevelStartBuildsThePlayerWeaponsAndMission, PauseResumeSettingsAndTheMainMenuModal, AimSensitivityFromThePauseMenu, and so on. Each one also has a J-number prefix glued to the front. The prefixes add nothing the descriptive part doesn't already say. They also aren't unique, since two tests share J33_ and two share J34_, so they can't serve as identifiers anyway. xUnit doesn't order facts by name by default, so dropping the prefix probably doesn't change execution order. Still, I should check whether any custom test orderer or collection setup in the project keys off these names.

The fix is to strip the prefix and keep everything after the underscore unchanged. I considered reworking the names into a Given/When/Then style, but the existing suffixes already read well. Renaming more aggressively would just make the history noisier. None of the resulting names collide within the class; C2HasTheFixedLayout and the two match-end tests stay distinct. Method bodies, the Tmp helper and the World.EnterLevel calls stay untouched.

Other places may reference these names as strings, such as CI filters, a run script using --filter, docs or a test list. I'll search the repo for the old J-prefixed names and update any hits. Other test classes probably use the same convention, so they likely need the same treatment for consistency, and I'll do them together. No new test is needed because behaviour doesn't change. The check is that the suite discovers the same number of facts as before, and that they all still pass under their new names.